The alert list control stops building because the alert type values it uses in the shared common library now go by different names. The library's alert type enumeration now calls error alerts ErrorAlert, warning alerts WarningAlert and unidentified alerts Unknown. The control still uses the earlier names. It needs to build again and behave exactly as it does today. Error alerts and warning alerts must keep their own images. Alert codes with no known definition must still show up as unknown, with the fallback image, and must not break the list.

This control uses ZENMEFEN.Common.enumAlertType in three ways. When it builds the combo categories, an error-type alert gets image key a.g.bnt and anything else gets a.g.bnu. The lookup is in a Try with an empty Catch, so a missing image is ignored. In AddToList the error type gets a.g.bnt, the warning type gets a.g.bnu and every other type gets a.g.bnv. On two paths, an alert code with no matching AlertInfo gets a new AlertInfo marked as the unknown type. One path is the manual-entry branch, which uses the typed description and CInt(sAlertCode). The other is the loop that loads stored codes, which uses the a.g.bnq text. These are the only points of contact with the enum. The failure comes purely from the enum's members now being named ErrorAlert, WarningAlert and Unknown. Nearby code in the same change moves to renamed members of enumLanguage and enumSqlVersion in the same way.

The fix is a one-for-one rename at each use. AlertCertain becomes ErrorAlert, AlertWarning becomes WarningAlert and AlertUnknown becomes Unknown. I want no change to the branching. The category image rule still has only two outcomes. The list item rule still sends every other type, Unknown included, to the third key. I could introduce a helper that maps type to image in one place, but the two sites treat types other than error and warning differently on purpose, so merging them would change behaviour. Adding aliases for the old names in the common library would keep stale names alive, and that is not what the renames elsewhere are doing.

The explanatory comment above the AddToList mapping still names AlertCertain, AlertWarning and AlertUnknown. It is harmless, but it probably deserves the new names soon so readers aren't confused. IIf evaluates both arms, but the arms are plain strings, so nothing new can throw there. CInt on a bad code still throws exactly as before. Any other code that compares against these enum members, or persists them by name, needs a look, since a name-based round trip would break where integer values would not.

A test should add one alert of each type through AddToList and check that the image keys come out as a.g.bnt, a.g.bnu and a.g.bnv. It should load a code that LookupAlertInfoByAlertCode does not know and confirm the result carries Unknown and the fallback image. It should also check that the combo categories still split between the error key and the other key.